When a house file holds user-changed foundation rows (a mat slab's own bottom-slab thickness, or a footing beam's own section), opening the foundation form and calculating ignores them. The slab list and beam sections go back to computed defaults, and the user's edits are silently lost. Those saved custom rows should come back into the calculation and stay marked as user-changed in the mat-foundation list, so that the reinforcement is checked against what the user actually specified.

Right now the form's calculation routine sets up the strip-footing list and then fills TaoListViewBeta straight from GetBetaData(). The clskiso object already carries CustomBeta and CustomVt string arrays, presumably read from the KISOCUSTOMBETA and KISOCUSTOMVT keys, but nothing on this path applies them. So a saved slab thickness or beam b/D never reaches BetaPropData or the gerd types. I'll add a step before the beta data is loaded. For each CustomBeta entry I find the slab row whose first four comma fields (its position, by axis name) match, set its thickness from field 7 with BetaPropSet, and remember that row index. Then, after TaoDataSet, I call TaoCheckedMark on those rows. For CustomVt, the first field is a one-based row number. I compare the first five fields against NunoData(n) and only then call GerdPropSet with fields 5–7. That way a stale entry whose layout no longer fits is skipped. Matching on position rather than trusting the index alone is the same approach the strip-footing custom rows take.

Two edge cases remain. A CustomVt row number beyond NunoData is not guarded, so that probably still needs a look. Entries with too few fields would also throw. The test should set a custom thickness of 200 and a custom beam section, run KisoCalc, and then check five things: the 底版厚 cell shows 200, exactly one row is checked, gerdb is 200, BetaStress reports D = 20.0cm, and the at line under Mx2 follows that moment.